The viewer misbehaves in several small ways. If a drag on the coronal, axial or sagittal view goes past the edge of the picture box, the mouse-move readout looks up a voxel outside the image, and a release outside the box zooms to a region beyond the image. The patient age is wrong: someone who has not yet reached their birthday is counted a year older, the year and month thresholds are off by one, and one branch prints "30" glued to the day count. An AVI export with a slow rotation gets a frame rate of zero. The time-activity curve also leaks drawing resources on every redraw. All of these should behave correctly.

The three MouseMove handlers for pbCoronal, pbAxial and pbSagittal turn the mouse position into fractions of the control size and multiply those by the image dimensions to get iPOI_MouseMove. The only guard before reading the voxel is that CAdmin.Ecat7.Voxel.Value is not null. While a button is held, the control keeps getting mouse events after the pointer leaves it, so e.X and e.Y can be negative or larger than the box. The indices then fall outside the voxel array, which will probably throw or read nonsense. I will also require the control's ClientRectangle to contain the point. Outside the box the activity label keeps its last value, and a test can pin that down: read an SUV inside the view, move with the left button to a point outside it, and check that the label has not changed.

The MouseUp handlers have the same cause. x_up, y_up and z_up are fractions of the box size, and they are averaged with the down position to set the POI and the zoom. A release outside the box gives fractions below 0 or above 1, so the new centre can land outside the image. Refusing to zoom would discard the user's drag, so I clamp each fraction to the range 0 to 1 instead. A drag released beyond the top-left corner then zooms toward that corner. The test should press in the middle of the axial view, release far past the top left, and assert the resulting bmpScale and that x_plane and y_plane are both 0.

The age code subtracts year, month and day separately and never borrows, so a birthday still to come this year counts as a full year. The thresholds are also off by one: the "years" branch needs difYrs greater than 2, and "1 year and …" needs greater than 1. The day branch builds the text "30" followed by difDays instead of adding the numbers. I will borrow first. A negative day count takes one month and adds 30 days, which is an approximation but fine for an age display. A negative month count then takes one year and adds 12 months. After that the thresholds become greater than 1 and greater than 0 for years, greater than 1 for "N months", and greater than 0 for the 30-plus-days case, with the sum computed as a number. The existing patient-info test expects "38 years", and that must still hold.

For the AVI export, the frame rate is 1000 divided by axialProjection.timerInterval, cast to uint. It is probably integer division, so an interval above 1000 ms gives 0 frames per second, which an AVI cannot use. Clamping to at least 1 is the smallest fix. This does not handle an interval of zero; the timer settings still need a look to see whether that can happen.

The curve drawing code creates a pen and a Graphics object (bmpG) on each redraw and never releases them. I will dispose both after the loop and before the bitmap goes to pbCurve.Image. The bitmap itself must stay alive because the picture box now shows it.

The projection form is changing alongside this: its thread work is marshalled through Invoke, the resize handler is guarded, and the empty-selection case resets the region. I only need to make sure that the calls this file makes into axialProjection, namely timerInterval and bmpAxialProj, still match those members.